The usage tracker uploads device usage data even when the user has opted out of usage data collection on that device. It should respect the device's consent setting and skip the upload for opted-out devices. Also, when the tracker's semaphore wait times out, the tracker currently breaks itself by disposing the semaphore.

Right now the tracking loop gets a discovered device, initializes it from the selected item if needed, and then calls GetNewUsageDataMessageAsync. When that returns true, it calls UploadUsageData with "dev_detail_ledm". The device's consent is never checked. I plan to ask the DeviceOperationService for the device's usage data collection settings first, capturing the container through the callback. I only skip the upload when the reported UserConsent is OptedOut. If the call fails or returns null, consent stays at None and the upload goes ahead as before. That is deliberate, so devices that don't report consent behave the same as today. A test should cover four cases: OptedOut suppresses the upload, OptedIn still uploads, None still uploads, and a failed settings call still uploads. I check consent before building the message because the && short-circuits, so no message work is done for opted-out devices.

Separately, when the 3-minute WaitOne on _usageTrackerSem times out, the code logs and then disposes the semaphore. Any later WaitOne or Release on a disposed semaphore would probably throw, which means one slow cycle permanently breaks tracking. I'll keep the log line and drop the dispose.